In MaloMenuSpawn.LaunchVainas, the horizontal offset for each spawned pod sits in a local called planeWidth1. The name reads like a second plane width, which hides that the value is a signed offset from the spawner's x position. I want a name that says what it holds, with spawn behaviour unchanged.

Right now LaunchVainas draws planeWidth1 from Random.Range(0, planeWidth * 0.7f). Then it negates the value when the integer overload Random.Range(0, 10) returns below 5, and adds it to myTransform.position.x to place the pod. So the variable is a signed lateral offset of up to 0.7 of the plane width either side of centre, not a width. That makes the line building vainaPos confusing next to the planeWidth field. I'm renaming it to xOffset at all three uses: the declaration, the negation and the position sum. The random ranges, the under-5 test and the Instantiate/LookAt calls stay exactly as they are.

The same pattern appears in MaloIntroSpawn, so I'm giving that local the same name for consistency. I'm leaving the Spanish comments alone. Since this is a local rename, no serialized fields or inspector values are affected. It needs no new test beyond checking that it compiles and that pods still spawn on both sides.